The IRPMvc.Core controllers and views have built up using directives and aliases that nothing references. They add compiler and IDE noise and make real dependencies hard to see. Unused imports should be dropped across the project, this controller included, and everything should still build.

This controller carries three directives I suspect are dead. One aliases Utility.Core.UIUtil as UIUtility and another aliases the same namespace as CoreUtil. The third aliases InvalidOperationException to IRPServiceLayer.Standard.Error.Exception.InvalidOperationException. Before deleting them I need to confirm the body never uses the UIUtility or CoreUtil prefixes. The exception alias is the risky one. If the class throws or catches a bare InvalidOperationException, the alias currently sends it to the IRP type. Removing it would quietly rebind the name to System's exception or make it ambiguous. I have to search for every use, not just rely on a clean build.

The same cleanup runs through the other controllers, services and generated view code, where unused static imports and aliases go away too. A test here means a full build plus the existing controller tests. I also want to check that error handling still catches the expected exception type where the alias mattered.